The raid info screen and the raid HUD no longer build against the current MR enums. They still use result, item-type and battle-type names that the shared definitions no longer carry: the old raid info result names, the raid ticket and diamond item types, and the PVP tanker battle type. This file needs to follow the current names, as the stage select, raid list and utility code already do, so the project compiles again. Raid info failures, the attack check, boost purchases and the tanker AI switch should keep working as they do now.

In UIRaidInfo, the raid info reply handler compares MRResult.WorldRaidInfoResult against MR.WorldRaidInfoResult.SUCCESS. On any other value it closes the screen and drops the selected boss from RaidDatas with RemoveData. It then switches on RAID_STATE_ERROR, USER_MAXUSE_RP, IS_PROGRESSING and LOSE, and each case opens a "MessageBoxOK_01" box with button text 21. OnAttack checks for MR.ItemType.ITEM_RAID_TICKET. The boost toggle checks ITEM_DIAMOND against nTotalPrice plus the new property.Price. In UIRaidHUD, a cardmon whose BattleType is PVP_TANKER gets "ai_cardmon_pvp_tanker". None of these old names exist in the MR enums any more, so the file fails to build.

The fix is to rename each reference to the current member. The success test becomes Success. The four failure cases become NotExistsBoss, DeadBoss, ExpiredBoss and FailedToImportTableInfo. The attack check uses ItemType.RP, the boost check uses ItemType.Gold, and the HUD compares against BattleType.Tanker. Other code already made the same move: UIRaid's refresh checks Gold, and UIStageSelect's boost check and MRUtil's conversions use Gold and Invalid. The comment above the boost check also changes from diamond to gold so it describes the check that runs.

I considered putting the old spellings back as aliases in the MR enums, so this file could stay as it is. I won't do that. Other files are already moving to the new names, and two names for one value invite drift. Renaming at each use keeps one vocabulary.

The risky part is the failure switch. Each case keeps its message box and its text ID, and the new result names go onto those cases in order. I still need to check that the text each case shows fits its new result: no such boss, boss dead, boss expired, table load failure. If the order is wrong, players see the wrong explanation. That check never changes what happens on failure, though. Every non-Success value closes the screen and removes the boss, whether or not the switch names it. I also need to see what a result outside the four cases does after the removal. The comment on OnAttack still mentions a raid ticket while the check now uses RP, so that comment probably needs another look. Two imports, SharedEngine.Message and Shared.Resource, look unused by this file, and I will drop them if the build confirms it.

Other code that still uses the old enum names needs a search across the project. GameServer's guild and disconnect handling and UIStageSelect's EP and Cardmon checks are changing alongside this, and any leftover old name will show up as a build error.

A test should cover the following. A Success reply leaves the screen open and the boss list untouched. Each of the four failure results closes the screen, removes the selected UID and opens its message box. OnAttack returns early when the player has less than 1 RP. The boost toggle refuses when Gold is below nTotalPrice plus the new price, and accepts when it is exactly equal. A Tanker cardmon gets the "ai_cardmon_pvp_tanker" AI state.